The fax status endpoint, http-post.aspx, rejects callbacks whose Content-Type has parameters. A "text/xml; charset=utf-8" or a form body with a charset returns a server error, and no status file is written. Senders commonly add a charset, so real notifications get lost. Both XML and form-encoded bodies should be accepted when their content type carries a charset.

Today HttpPost compares Request.ContentType with == against "text/xml" and "application/x-www-form-urlencoded". The existing code comment says so directly: a type with a "; charset=utf-8" suffix matches neither branch. That leaves collection null, the NotificationRequest constructor throws, and the caller gets a 500. The existing test J5_2 pins exactly that behaviour. It posts XML via StringContent with Encoding.UTF8, which probably appends a charset, asserts a 5xx status, and asserts that no file is stored.

I'll switch both branches to StartsWith on the media type, so parameters are ignored. I'm not parsing the header into a media type properly because it's more machinery than two fixed prefixes need. A type that matches no branch still leaves collection null and still fails as before. I'll update the comment to match. I also need to check whether anything else depends on the exact match.

The test needs to flip. It should post a complete FaxInformation XML document, with all the nodes the XML branch selects, plus a form body, both with a charset. It should assert that both return OK and check the stored files. FaxJobId should show the XML MessageId, and PageCount should be 6 for the form post.